Two test classes each build their own "three panels" fixture, and the copies have drifted apart. One places the left display directly in the left panel as a plain tool. The other adds it as an editor with no placement, adds the other two displays in a different order, and checks the layout state inside the helper. Tests that claim to start from the same arrangement therefore start from different ones. I want one shared setup, an editor on the left plus a bottom and a right display, that every test using this arrangement relies on, so the suites describe the same starting point.

The navigation tests keep a private static ThreePanels. It adds "left" with DispPlacement.Left, then "bottom", then "right". The layout-state tests keep their own ThreePanels. That one adds "left" with DispPlacement.None and PlugInRole.Editor, then "right", then "bottom", and asserts that h.State is "All" before returning. Only the name is shared. The left display's role, its placement request and the add order all differ, so the two suites do not start from the same host.

I am moving one version onto Host as a public static ThreePanels. It keeps the editor-on-the-left form, because that is how an editor really arrives: it asks for no placement and the layouter decides. It keeps the navigation order, left, then bottom, then right. I need that order because CurrentDisplayFollowsTheShownDisplay asserts the exact "Current ..." log sequence, left, then bottom, then right, and that right ends up as CurrentDisplay. That test still expects "Current left Left", so the editor with no placement probably lands in the left panel. I need to run the navigation tests against the new fixture to confirm this, along with the modal and cycling tests. ShowNextDisplayInPanelCyclesUnlessModal adds a second display with DispPlacement.Left next to the editor, so its cycling checks depend on how the editor sits in that panel.

In the navigation file, the change is just deleting the private helper and calling Host.ThreePanels in each test. The layout file needs the same change. It also loses its unused System.Windows.Forms using.

I am dropping the "All" state assertion. A shared factory should only build the host, and asserting inside it would hide which test failed. To keep some check on the starting layout, FullSizeCoversTheOtherPanelsUntilItGoesBack should first assert that all three panels are shown before it raises FullSize. The remaining layout tests (Arrange by name, RightTop transitions, LeftFullHeight stacking) should keep passing now that right and bottom are added in the other order. Any of them that depended on that order will show up when I run them.